The IFC interop wrappers clutter their pointer checks and native frees with explicit (void*) casts. Every pointer converts to void* implicitly, so the casts add noise and hide the real argument types. These call sites should read cleanly and keep exactly the same behaviour.

Right now each getValidPtr passes m_weakPtr to Module1.validateManagedInstance through a (void*) cast. It resolves the target with GetProxyLinkTarget, casts to the concrete type such as IFCHybridImportOptions* or IFCHybridImport*, and passes that pointer back through (void*) to validateNativeInstance. The dispose paths in the proxy classes do the same with Module1.delete, casting the owned object before freeing it with a fixed size. In C# unsafe code any pointer type converts implicitly to void*, so every one of these casts is redundant. Dropping them does not change which overload is picked, because the parameters are void*.

The GetProxyLinkTarget casts to ProxyLink* and back to the concrete type stay, since those are not widening to void*. GC.KeepAlive and the delete sizes are untouched. I probably want to confirm that validateManagedInstance, validateNativeInstance and delete take void* and have no other overloads. A build is the real test, plus existing dispose and validation tests to show behaviour is unchanged.